When a collection set's reward is grabbed, the set is already marked as grabbed and the locked bonus is swapped for the unlocked award model before the player takes the reward on the grab screen. It should count as grabbed only once the reward is given.

The chain starts from `Future.Value()`, which is already finished. Each branch calls `future.Then(addAward).Then(openGrab)` or `future.Then(openGrab).WhenComplete(addAward)`, but the returned future is thrown away and `future` stays the finished root. The comment says the set is marked grabbed after the reward steps. That step probably chains onto `future`, so it runs at once rather than after `openGrab` or `addAward` completes. The set is then grabbed, and the model swapped, while the grab screen is still open.

The fix is to assign each branch's result back to `future`, so later steps attach to the end of the reward chain. The order inside each branch stays as it is: for boxes, characters and knives, `addAward` runs before `openGrab`; for gold or tickets, `addAward` runs when the screen completes. A test should tap GrabReward and check that `grabbedSets` is still empty. After tapping Grab, it should check that the tickets are awarded and the set appears.